The shuffled exam versions and their answer key have three problems. A short-answer question whose answer is marked inside its own text prints that answer in every student copy; only the highlight, underline and red colour are stripped, so the text stays readable. The master answer key numbers Phần II and Phần III from 1, while the versions number questions continuously, so key rows do not match the papers. And a line such as "Phần cứng…" can be mistaken for a part heading. Students should not see answers, the key should match the printed numbering, and only real part headings should split the exam.

When a short_answer question's intro paragraph is cloned into a version, the code only calls RemoveHighlightAndRedColor on the clone. The marks that identified the answer go away, but the runs holding the answer stay, now as plain text. I want those runs gone. IsElementMarkedAsCorrect already decides which runs count as the answer, so I'll select the clone's w:r descendants that it flags and remove them before stripping formatting. The stripping still runs afterwards for any leftover highlight or red that isn't part of an answer run. I'm using a ToList() before Remove() so I'm not editing the tree while enumerating it. A test should render a version and check that the question paragraph reads "Câu 4. Tính 2 + 2. Đáp số: " with the answer gone and the trailing space kept.

In the master key, each DrawMasterTableWord call gets startQ 1, and the comment says numbering restarts per part. The versions use a running counter for OriginalNumber, so Part II's first question is not question 1 on paper. I'll pass KeyP1.Count + 1 for Part II and KeyP1.Count + KeyP2.Count + 1 for Part III. This assumes every Part I question lands in KeyP1 and so on. That probably holds, but I should confirm the key lists are built one entry per question. An empty part contributes zero, so later offsets still line up.

For the part heading, partRegex takes [IVXLCDM\d]+ with IgnoreCase, so in "Phần cứng" the "c" counts as a numeral, no separator is needed, and the rest falls into the title group. Adding \b after the numeral group makes the numeral end at a word boundary. "cứng" fails because "ứ" is a word character, and backtracking can't find a shorter numeral that ends cleanly. Real headings like "PHẦN I." or "Phần II:" or "PART 3" still match. I'd rather do this than list banned words, because the boundary rules out the whole class of false matches.

Tests should cover the short-answer text above, key numbering that continues across parts, and a "Phần cứng" line staying inside its question, not opening a part.